Several rough edges in the grid screen's copy, paste and delete handling need fixing. Clearing a block of cells does nothing when the selection was made upward or leftward, from bottom-right to top-left. Pasting text copied from Windows applications such as Excel, which ends lines with CRLF, leaves stray carriage returns in the pasted cells. And when paste from the right-click menu fails, the exception goes unhandled instead of being shown to the user. Delete should work for any selection direction, CRLF text should paste cleanly, and menu-paste errors should appear as a normal error message.

In the default branch of the delete handling, the loops run from intRow/intCol up to gdGrid.RowSel/ColSel. When the selection is dragged backward, RowSel and ColSel are smaller than the start cell, so the loop conditions are false at once and nothing is cleared. I'll take Math.Min of the two ends as the start and Math.Max as the end, for rows and columns separately. That covers all four drag directions and the single-cell case, without reordering the selection itself.

For paste, strTxt is read from the clipboard as Text and then split on rows and tabs further down. The following comment talks about trimming the last line break, so the parsing probably assumes "\n". Normalising "\r\n" to "\n" right where the text is read keeps everything downstream the same and stops a trailing '\r' ending up in the last column of each row. Text that uses lone '\r' endings isn't handled. The Replace call also assumes GetData returns non-null. The existing check just above probably covers that, but I need to confirm it.

The context-menu paste lambda calls CellRangePaste and then gdGrid_AfterEdit directly, with no protection. An exception thrown in an event handler would escape to the UI thread. I'll wrap both calls in a try/catch and report through SSCommon.MessageError, which is what I expect the rest of the screen uses. Tests should cover deleting a reverse-dragged range, pasting Excel-copied multi-row data with no '\r' left in any cell, and a forced paste failure that shows a message instead of crashing.